Several ribbon menus in the PowerPanels window show their entries without readable captions. The Insert Function split button and the conditional-format menus (exceptions, data bars, icon sets) should show the expected English text, and the Remove entry, which is currently blank, should read "Remove". Users need to see what each entry does, and a test should keep these captions from going missing again.

Some captions in this window are only set at design time, and RBFormatRemove is given Text = "" there, so its menu entry has no label. The comment on the current ResetLanguage says the main window's captions are in PowerPanels.51, which stays out of the build because it names another designer's controls. So runtime language reset probably does not fill in these captions either. Bringing that file into the build would mean touching controls that do not exist here. It is more direct to give each item its proper design-time text, starting with "Remove" for RBFormatRemove. The caption block that belongs to the other designer gets split off into its own partial ResetLanguage so it no longer sits in this window's code path. How this interacts with the ILocalization implementation, and with the culture setting in the method I remove, still needs checking.

The test should pin down the exact, ordered Text of every item in RSBInsertFunctionsRight. Separators count as empty strings, and the list includes both the static and dynamic sections. It should also look up a sample of named items by name, such as RBExceptionTop10Items, RLExceptionTop, RBIconSetsView and RBFormatRemove, and check their captions.